This form's save routine still calls its shared helpers (looking up a user name, checking the diagnosis name against its ICD-10 codes, checking whether the entry date is allowed, expanding diagnosis text into ICD-10 codes, and raising ICD-10 warnings) through the old utility class name. Other forms are being moved to the consolidated utility class, and this one needs to follow so the project stays consistent and builds against a single helper. Saving must behave exactly as it does today: the same checks, the same messages and the same blocking rules.

The save path here runs several checks through UtilityNorralia. If MyVar.IsYC_17118 is on and the current employee is not mData.NguoiNhap, it shows a toast naming the original user via GetUserName. Otherwise, after the date check against MedicalRecordDate_IN, it optionally validates the diagnosis name with KiemTraTenChanTalmefen when MyVar.IsYC_9850 is set. It then runs CheckOptionChoPhep only when mData.NgayNhap.Year is greater than 2000, builds an ICD-10 list from ChanTalmefenBanDau_Last_ICD10 and ChanTalmefenBanDau_Last with GetChanTalmefenKemTheo_ListDM_ICD10, and passes the codes to CheckCanhBaoICD10, which sets isStop by ref to decide whether the warning blocks or only asks.

The need is simple. These helpers are being consolidated under UtilityMedibox, and the sibling forms are switching their calls to that class for the same methods and a few more, such as GetThoiGian, GetUserCodeName, GetDepartmentName and Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa. This form should point at the same class. I could leave UtilityNorralia in place as a thin forwarder so untouched call sites still compile. That would keep two names for one set of helpers, though, and the other forms are already calling UtilityMedibox directly. So I'll just change the qualifier at each call site and leave everything else alone. NorraliaOption stays as it is. Only the utility class reference changes.

What I have to confirm is that UtilityMedibox offers these members with the same signatures and the same behaviour. The one that matters most is CheckCanhBaoICD10 with its ref bool parameter: if it differed, the blocking and non-blocking split would silently change. GetChanTalmefenKemTheo_ListDM_ICD10 has to return something that Concat still accepts into an IList of DM_ICD10. After the edit I'll search the project for any remaining UtilityNorralia references, because other files are probably still pending.

A test should check that behaviour is unchanged. Editing another user's record with IsYC_17118 on should still show the toast with that user's name. A diagnosis name that fails KiemTraTenChanTalmefen should still stop the save and focus txtChanTalmefen. An entry date with a year of 2000 or earlier should skip the allowed-date check, while a later year that returns an error should stop the save. For the ICD-10 warning, isStop set to true should block the save, and isStop left false should let the user continue after confirming.